The "单据实销价" (sx_price) column in the custom report is wrong. It shows the quantity multiplied by the retail price, not the actual selling price on the document, and its footer adds prices together. The column should show the per-unit actual selling price, and its summary should make sense for a price rather than summing.

The SELECT computes sx_price as main.nums * main.x_price. That is a quantity-times-retail-price amount, the same value as x_sums, so the column called "单据实销价" repeats another column and never shows the actual selling price. The neighbouring spsums already uses main.nums * main.fcalcprice, so fcalcprice is probably the actual selling price field. I'll make sx_price select main.fcalcprice directly. spsums stays as it is, so price times quantity still equals the amount, and a null fcalcprice still yields null, the same as the other unwrapped amounts.

The field definition for 1108 uses EnumFieldSummany.合计值. That is right for amounts but not for a unit price, because adding prices across rows means nothing. I'll switch it to 最大值, which keeps a footer value without claiming a sum. A test should check that sx_price equals fcalcprice for a row, that spsums equals nums times sx_price, and that the footer shows the maximum price, not the total.